Several actions in the delivery controller use vague local names: `list`, `str`, and `str1`. They appear in the smart-replenishment request handler, the timing-replacement save, and the parameter validation. A reader has to trace each assignment back to learn what the variable holds, such as enquiry requests, timing replacement records, the replenishment cycle, or the day count. The locals should be renamed so each name says what it holds. This makes the validation and save paths easier to review and maintain. Behaviour must stay exactly the same: the same queries, the same saved records, the same messages and the same return values.

The enquiry handler builds an `a.Id in (...)` filter, calls `ListByParams`, and puts the result in `list`, which is then assigned to `retobj.Data`. The timing-replacement action splits `branchIdlst` on ';' and, for each non-empty segment, adds a `TimingReplacement` to another local called `list`. It then passes that list to `SaveTimingReplacement`. The validation code reads `param.TimingReplacementCycle` into `str` and checks it for emptiness when `AutoMode` is "0". It reads `param.Days` into `str1` and tests it against the positive-integer regex when `DataMode` is "0". None of these names says what the variable holds, and `str1` suggests a sibling `str` that has nothing to do with it.

I will give each local a name that matches its content: `enquiryRequests`, `timingReplacements`, `cycle` and `days`. The Chinese message strings, the regex and the comments stay as they are. Each rename touches only its own method scope. I still need to check that no new name clashes with another local or a parameter in the same method, for example a `days` or `cycle` declared nearby. The validation method also has code between the two checks, so I should look at that too. The renamed variables are never captured or returned by name, so nothing outside the methods depends on them.

I will not pull the validation into helpers or inline `param.Days` straight into `reg.Match`. Either would also make the names clearer, but it would change more structure than this cleanup needs, and reviewers can confirm a pure rename at a glance. I am also leaving the string-built SQL filter and the quote escaping untouched. Those fall outside what this change is meant to cover.

Since the change is behaviour-neutral, the tests only need to confirm nothing moved. An empty cycle in auto mode "0" should still return "请输入正确补货周期。". A non-numeric day count in data mode "0" should still return "请输入正确天数。". The timing save should pass one record per non-empty branch. The enquiry handler should still return status 1 with the listed requests in `Data`.